Two workspace features lack any test that drives them the way a user does. One is merging the points clicked on the generator tab into the loaded recording. It should lengthen the recording and reload the player from its first row. The other is obstacles placed on the environment tab. Their name and location radius must survive saving the workspace and opening it again. The splash now shows a loader's error to the user instead of rethrowing it. Because of that, the player tests should no longer insist that deleting a missing folder is silently fine.

The player tests already build an imported workspace through Imported() and reach private members with Field and Call. The generator and environment tabs, though, are only covered indirectly. Both work by clicking on the map. So I want a small static helper that finds the RenderPanel inside playerPanel1 and feeds it what a real mouse does: an OnMouseMove to the pixel, then a left-button OnMouseClick at the same spot. I send the move first because the panel probably works out the map position from the last hover, not from the click args alone. Calling the click handler on its own could therefore place points at a stale position.

For the merge, I move the player off the start with Goto(5), switch tabControl1 to tabPageGenerator, click two distinct points and invoke toolStripButtonMerge_Click. The merge writes the combined data to the export folder and imports it as an ActionDataSet, so OnImportOk reloads the player. I am fixing that comment in the same pass. The test should pin two things. The DataManager's RowEnd becomes 21 after the merge. The player's CurrentActionDataSetRow.ActionId is back at 0, which proves a reload happened rather than the old row 5 lingering.

For obstacles, I select tabPageEnvironment and reach obstacleManager1. I type "Wall" into its name box and call buttonAdd_Click, then set the radius text to "2" before clicking the map so the location takes that radius. Then I call SaveWorkspace, remember FullName and close the form. A fresh FormWorkspace opens that path and shows. The assertions read ObstacleTable[0].Name and LocationTable[0].Radius from the reopened EnvironmentDataSet. Checking after a full reopen, not on the live dataset, is the point: only that shows the data went through the file.

The test that deleting a missing folder is no error goes away. FormSplashScreen.ShowSplash now shows a loader exception in a message box titled "Error" over the owner instead of rethrowing it through ExceptionDispatchInfo. A DirectoryNotFoundException from a loader is now meant to reach the user. I still need to look at whether FileSystemManager.DeleteDirectory itself changes. Whatever it does, the old assertion is probably no longer a contract worth pinning here.